The stage tests each carry their own copy of the same setup: the current hero's stats, loading JLA_1_1 and running a few frames, and walking the hero up into Area_1 and skipping the event it opens. The copies have already drifted. One runs 3 frames after loading and the other 5. One gives up walking after 120 frames and never checks that the area was entered. The other waits up to 300 frames and asserts it. I want a single shared way to start the stage and enter the area, so every test begins from the same state and a failed entry is reported where it happens.

MonsterTests has three private static setup helpers. Hero reads the hero at GameSaveClass.PlayHeroIndex out of AManager.instance.HeroClass. Stage builds a Run, asserts that Load("JLA_1_1") succeeds, and steps 5 frames. EnterArea sets the Vertical axis to 1 and steps frames until Area_1's AreaSetCS reports isEnter, giving up after 300. It then sets the axis back to 0, steps one more frame, and asserts isEnter. Finally it taps Skip while GManagerCS.instance.isEventScript holds, up to 300 times, and asserts the event has ended. MoveTests has the same three helpers with different details. Its Stage steps only 3 frames. Its EnterArea gives up after 120 frames, skips the extra frame after releasing the axis, and never asserts isEnter.

The real problem is the duplication. Both classes need the same starting point. Each time one copy gets tuned, the other falls behind. The weaker MoveTests copy can end its walk without ever entering the area, and the test then fails later with a confusing message about missing monsters instead of at the point where entry failed.

I'll move all three into one public static class, placed next to Run in the file that already holds the shared test plumbing. Both test classes will call it. I'll base it on the MonsterTests versions: 5 frames after loading, a 300-frame walk, the extra frame after releasing the axis, and both assertions. These are the stricter and more patient choices. The extra frame gives the area's entry a chance to settle before the check.

I considered a shared base class that both test classes inherit from. A static class fits better. Run is already a plain IDisposable used in using blocks, and xUnit builds a new instance for every test, so there is no instance state to share. Static calls keep each test's setup in plain view.

MoveTests will change slightly in behaviour. Its tests will now start two frames later, and its area entry becomes stricter and more patient. The tests that don't enter the area, such as the Fire combo test and the skill-energy test, will start at frame 5 instead of 3. The combo test checks that each step's effect appears at its time, so I need to confirm it doesn't depend on being that early. The blow test finds the hero beside the wave after the event, and the added frame and assertion should only make that more reliable. MoveTests keeps its own Player property, since nothing else uses it.

In MonsterTests every Stage, EnterArea and Hero call turns into the shared call. That includes the Health, Exp and Level reads and the direct Health writes used to bring the hero low. The Monsters and Hit helpers stay local because only that class uses them. The same Hero rename applies to the Energy and skill-cooldown reads in MoveTests. No new test is needed. What has to hold is that the existing tests in both classes still pass against the shared setup, especially the MoveTests ones that now start from the stricter version.